The loop that builds the grid of selected table cells in the template editor uses misleading local names. `startX` actually holds a row number, `i1` is a column position, and `resultCells1` holds cells already collected from earlier rows. Anyone reading or fixing this selection code is misled into mixing up rows and columns. The names should say what the variables hold, and the behaviour must not change.

Right now the method fills a two-dimensional `IHTMLTableCell` array sized from `rect`. It keeps a counter, `startX`, that starts at `selTop`, is passed to `GetCellsRangeInLine` as the line to scan, and goes up by one per iteration. So it is a row index, yet its name suggests a horizontal coordinate. Inside the loop, `i1` starts at `rect.X` and goes up once per returned cell, which makes it the column used for the second index of `result`. `resultCells1` collects every row's cells so that a cell spanning rows is not placed twice. Its name gives no hint of that, and it sits right next to `resultCells`. The existing comments already have to explain this gap-leaving behaviour, and one of them names `i1` directly.

I rename the three locals to `rowNum`, `col` and `earlierRowsCells`, and update the comment that mentions `i1` so it says `col`. I am not touching the logic. Using `Contains` on an `ArrayList` and leaving gaps for spanned cells are existing behaviours that I leave as they are. Restructuring them is a separate question, and a pure rename keeps this easy to review. Every use of these names is a local inside this method, so nothing else in the file or project needs to change. A test, if one exists, should check that a selection including a row-spanning cell still produces the same `result` grid and `selected` points as before.